When an upload metadata field is both system-mandatory and marked mandatory by user default, it gets classified as mandatory by user selection rather than always mandatory. A field the system requires should always be treated as always mandatory, whatever the user default says.

Right now GetValueRequiredDefault checks UserMandatoryDefault first and returns MandatoryByUserSelection. Only after that does it look at SystemMandatory and return AlwaysMandatory. The comment spells out this ordering and its effect. The result is that a field carrying both flags comes out as user-selectable mandatory, so a system requirement can end up looking like an optional user choice. That is backwards: the system flag is the stronger constraint and should win. The fix is to swap the two checks so SystemMandatory is evaluated first, and to rewrite the comment to describe the new precedence.

Fields with only one flag set, or neither, map exactly as before, and NotRequired stays the fallback. Callers that rely on the old precedence for dual-flagged fields probably need a look, but I don't expect any to depend on it on purpose. A test should cover all four flag combinations and pin down that having both flags gives AlwaysMandatory.